The view-mode drag test covers only the Euclidean layout. Clicking and dragging a node should pull it toward the cursor until release in the spherical and hyperbolic layouts too, and the test suite should check all three layouts.

Today InViewModeAClickedNodeIsPulledTowardTheCursorUntilTheNextRelease is a single Fact. It chooses rdSingle, places one node at 0, 0 under the default layout, clicks it and moves the cursor 150 pixels to the right. The Spheric and Hyperbolic projections map node coordinates to the screen differently, so a drag that works in Euclidean space is not proven to work there. I turn the test into a Theory with InlineData for each Graph.LayoutType. I set v.Graph.Layout before the node is created and pass the node's coordinates in as parameters. That keeps one body and one set of assertions instead of three near-copies.

On the sphere I use 1.57 for both coordinates, roughly π/2, because the origin there probably projects to a degenerate or edge spot. It needs a point that lands visibly on screen so v.At(n) gives a usable click target. The hyperbolic origin is likely the disk centre and is fine. Separately, the mouse hook reads LParam with ToInt32, which can overflow on 64-bit processes. Reading it through ToInt64 and truncating keeps the packed signed 16-bit coordinates intact. The test should confirm that the node follows the cursor in every layout and stops following after release.